The deck test scene has no way to exercise a door that leads somewhere else on the same deck. Tapping such a door should move the player to the matching far door, about a metre in front of it, and not load another scene. The deck also needs an elevator car, and the NPC rig should keep its root on the navmesh the way real characters do. Without these pieces, same-deck teleports and the code around them cannot be covered by tests, and regressions there go unnoticed.

Right now the deck scene builds a deckchair, a café table, and a single door, Door_greathall, which leads to another place. There is also a deckhand with a waypoint tour. Nothing in it models a door whose target is on the same deck. That means the teleport path, where the door's TeleportManager carries a TargetLocation transform, is never run in tests. I want a stern door at (8, 1.1, -8) whose TeleportManager targets a second door box, Door_bow, at (-12, 1.1, 12). I will give it an empty TargetAnimationState so the teleport does not wait on an animation state the test rig never defines.

The test taps the door's upper area at (8, 2.2, -8), waits, and checks that the player ends up at (-12, 0, 13). That is one metre past the far door along +z, on the floor. So the landing spot has to come from the target transform plus an offset. The y value has to be on the floor, not at the door box's centre height of 1.1. I probably need to confirm that the teleport code produces exactly that point and that no errors get logged along the way.

I am also adding an elevator_car bone at (12, 0, 0) with an ElevatorManager. The deck then looks like a real ship deck to whatever code looks for one. In the character builder, the animator gets an AdjustRootToNavmesh behaviour next to its defined states. Real rigs carry that behaviour, and without it any code that expects one would fail or behave differently. The existing deck tests should keep passing, and Engine.Errors should stay empty.